When I apply a generated cursor style or the Windows default and then press undo, the pointer itself goes back. The style marked active in the app does not. It still shows the style I just undid. After undo, the active-style indicator should match the cursor that is actually back in place, so the panel stops lying about what is applied.

Right now the apply path and the Windows-default path each take a CursorSnapshot, `before`, and push it onto `undo`. The snapshot holds the registry values and the accessibility size, but not which style was active. The undo handler pops a snapshot and calls `CursorSchemes.Restore` on it, and `settings.CursorStyle` is left at whatever the last apply set it to. So the registry and the indicator drift apart. The fix is to carry the style id inside the snapshot. I give CursorSnapshot a Style property, set `before.Style = settings.CursorStyle` just before each push, and on pop assign `settings.CursorStyle = last.Style`.

I could recompute the style from the restored registry values instead, but that is fragile. A Windows scheme stores an empty style id, and user schemes don't map to any generated item. Storing the id is exact. The "restore original" branch is a separate case: it doesn't pop a snapshot, and what it should show for the active style still needs a look. After the assignment, the UI probably needs a refresh so the marking updates. A test should apply style A, then B, undo, and check that the setting is back to A. It should also check that undoing a Windows-default reset restores the prior style id.